The timeline event description for a batch of schedule edits is still named for "edits": the type is EditBatchDescription and its count is numEdits. The sibling descriptions are being renamed to the schedule revision and timeline vocabulary, and the group description already counts with numEvents. This one should match. Callers should construct ScheduleRevisedEventDescription with a numEvents count, and the fields, equality, ordering and hashing should behave exactly as they do now. The mismatch makes the description types hard to read side by side, and it spreads the old "edit" wording into new code.

Today EditBatchDescription is a sealed F#-style record with four fields: numEditsField, targetDateTermField, targetDateDeltaMinField and targetDateDeltaLabelField. It exposes them as properties tagged with CompilationMapping indices 0 to 3. It implements IEquatable, IComparable, their structural forms and ITimelineEventDescription. CompareTo orders by the count, then the term, the delta minutes and the label. Equals compares the same four values, using ordinal string equality. GetHashCode mixes the label, delta, term and count into a fixed seed. A null argument to CompareTo returns 1, and a non-null argument of another type throws InvalidCastException on the cast.

Nothing about that behaviour is wrong. The problem is the vocabulary. The group counterpart already holds a field named _numEvents, and it is being renamed to ScheduleRevisionGroupDescription. The period and progress descriptions are also being renamed, to TimelinePeriodDescription and ProgressIntervalDescription. If this type keeps "edit batch" and "numEdits", it is the only one out of step. I want the type named ScheduleRevisedEventDescription and the count named numEvents in the property, the backing field and the constructor parameter.

I am doing this as a straight rename and not as a compatibility layer. The class is sealed, so I cannot leave a thin subclass under the old name. I could keep an obsolete numEdits property next to numEvents, but then the type would expose two names for one field, and the record shape seen through CompilationMapping would no longer match the properties. A clean rename keeps the field indices, the comparison order, the equality rules and the hash mixing order exactly as they are. Only the identifiers change. The comments that mention the old names change too. I also notice the comment in CompareTo(object) will read "an ScheduleRevisedEventDescription", which I may want to reword.

One edge case is ToString. It uses the "%+A" format, which prints the record field by field with field names. Any logged or snapshot text will now say numEvents where it used to say numEdits. Another is that the type is marked Serializable and the backing field is renamed. Any stored binary-serialized instances probably will not round-trip under the new type and field names. I need to check whether anything persists these objects. The null handling and the InvalidCastException for other types stay as they are.

Every caller that constructs the description, reads numEdits or pattern-matches on the type needs updating. That probably includes the code that builds timeline events from schedule edits, and it may include F# source that uses the record by name. Named arguments using numEdits will fail to compile, which is helpful because it surfaces them. The period and progress descriptions gain internal short-named accessors that Rendering.ViewModelComparers reads. I need to check whether those comparers touch this type as well and, if they do, what names they expect. Any place that pattern-matches on ITimelineEventDescription implementations also needs a look.

Tests should pin down that behaviour is unchanged under the new name. Two instances with equal fields should be Equal and hash alike. Ordering should be by numEvents first, then term, delta and label, with ordinal string comparison. CompareTo(null) should return 1. Passing a non-null object of another type to CompareTo(object) should throw InvalidCastException. A ToString check should confirm the printed record uses the numEvents field name.